Assigning a value to the Longitude or Latitude property of the degrees-minutes-seconds lat/long control does not behave as expected. Instead of reporting the new value once, subscribers to the change events probably get several notifications carrying half-updated intermediate values. The property may also end up holding something other than what was assigned. The wanted outcome is that one assignment raises exactly one change event, carrying exactly the assigned value, and that reading the property back returns that same value. Code that listens to these events, or reads the property after setting it, needs to be able to rely on this.

In the Longitude setter I push the new value into the controls one at a time: minutes, then seconds, then degrees, then the direction combo box. After that I store longitudeValue and raise the change event. The Latitude setter follows the same order. The up-downs and the combo box have their own change handlers. Those handlers probably rebuild the component from whatever the fields hold at that moment and assign it back through the property. So each field write can re-enter the setter with a mix of new and old parts. That produces extra events with wrong values, and it can leave the stored value as some intermediate combination instead of the one the caller passed.

The decimal control was fixed by storing the value before setting its single up-down, so its handler finds nothing changed. That trick does not carry over here. Even with the final value stored first, the first field write leaves the other fields stale. A handler that reassembles from the fields would see a difference and overwrite the value. So instead I silence the handlers while the setter writes the fields, using the EventsDisabled flag that I expect the handlers to honour. That still needs a look in the handlers.

I save the previous flag value and restore it, rather than forcing it back to false. A caller that has already disabled events must not have them re-enabled behind its back. The restore sits in a finally block because NumericUpDown throws ArgumentOutOfRangeException for values outside its Minimum and Maximum. An out-of-range component would otherwise leave the control permanently deaf. In that failure case some fields may already be updated while the stored value is not, but the flag is back where it was. The stored value and the single event raised afterwards stay as they are, outside the silenced block.

A test should subscribe to LongitudeChanged and assign a component such as 120°30'15" west. It should then assert that the collected events are exactly that one value, and that the getter returns it.